Several methods in the HorizontalMenuMatrix script, namely afterEnableScript, paintWithMaterialAtIndex and Start, first copy `this` into a local variable named `scriptInstance` and then call every method through that variable. The extra alias does nothing. It makes short methods noisier, and it can lead a reader to wonder whether some other instance is meant. These methods should call the class's own members directly, the way the rest of the class does. Behaviour must stay exactly the same, including virtual dispatch to subclass overrides and the order of initialization steps in Start.

In afterEnableScript, paintWithMaterialAtIndex and Start, a local `HorizontalMenuMatrix scriptInstance = this;` is declared and then used as the receiver for calls such as updateTabsMenu, getDefaultMaterialAtIndex, getCustomMaterialAtIndex, loadGUITextures, configureHorizontalMenuWindowRect, initWindowAnimatableObject, saveChangeablePartsSizes and showOnlyDefaultParts. The variable is always `this` and is never reassigned, so it is only an alias. Meanwhile afterEnableScript already mixes styles: it uses `this.gameObject` and `this.disableScript()` right next to `scriptInstance.updateTabsMenu()`. That inconsistency is what I want to remove.

I'm dropping the local and calling each member unqualified. Calling through `this` and calling unqualified go through the same virtual dispatch, so subclass overrides of these methods, several of which are virtual or called from virtual methods, still resolve the same way. I won't go the other way and write `this.` everywhere. The unqualified form is shorter and fits the plain calls elsewhere. The existing `this.gameObject` and `this.disableScript()` can stay as they are, since they're correct and outside this cleanup. One thing to check is that no parameter or local in these methods shadows a member name and would change which symbol an unqualified call binds to. In these three methods the only locals are things like `materialIndex`, `paintingMaterial`, `defaultMaterial`, `customMaterial` and `thisObjTransform`, so nothing clashes.

Start keeps its order: load textures, configure the window rect, init the animatable object, save part sizes, show default parts, and only when `CreateGuiWithUnity` is false, update the tabs menu. The renderer-enabled branch in afterEnableScript stays as it is. No other file should need changes, because the method signatures don't change. A test would check that Start calls the initialization steps in the same order and calls updateTabsMenu only when CreateGuiWithUnity is false. It would also check that a subclass overriding one of these virtual methods is still invoked, and that paintWithMaterialAtIndex still asks for the default material and then a custom material for each index in partsToBePainted.